The jackpot hunter lizhi effect still locates the centre reel through the old E_SlotNum enum cast to int. The rest of the slot code now uses SlotSetting's reel indices, so this effect must match them or the codebase keeps two conventions.

In this effect, initialization reads the centre stop from lizhiParam.nStopPattern at (int)E_SlotNum.CENTER. It fetches ReelPatternData for the same index and passes both to getFarestIdx. The changePanel override also re-reads the centre reel data with that cast before it picks the sprite. LizhiEffectBase, Molly and SlotEffectBase are moving to SlotSetting.REEL_CENTER and REEL_MAX. With this file left behind, the centre reel would have two sources of truth, and the build may break if E_SlotNum is retired.

I am only swapping the index expression at these three spots, to SlotSetting.REEL_CENTER, and the logic stays as it is. Keeping a local cast would preserve the split I want removed. The value of REEL_CENTER probably equals the old enum value, but I still need to check that. A test should confirm that the initial nCurrentIdx and the sprite changePanel shows for a given stop pattern come out unchanged.